The scene-change tests for stats are two near-identical methods that share a private setup helper. Only the first one checks that the "player" stat collection is cleared after the scene loads; the inverted-bounds case never checks it. Both threshold directions should be held to the same expectations, including that cleanup, and the shared scenario should be written once.

Right now `StatChangeSceneTests` has a private `changeSceneAt(threshold, positiveBounds)` that adds `StatChangeScene` to the player, wires up stats, bounds and the "GameOver" scene, and runs a frame. Two `[Fact]` methods then call it. `loadsSceneAtThreshold` uses threshold 0 with positive bounds. It sets health to 10, expects "Test", then sets 0 and expects "GameOver" and that `StatCollection.collections` no longer has "player". `positiveBoundsFalseLoadsAtOrAboveThreshold` does the same with threshold 80, 70 then 80, but stops before the collection assertion. The two methods have drifted apart, and the non-positive direction has a gap in its coverage.

I'll fold the helper body and the assertions into one `[Theory]`. It takes threshold, positiveBounds, a "before" value and a "reached" value, with the cases (0, true, 10, 0) and (80, false, 70, 80). The threshold and bounds handling stays exactly as the helper had it. Every case then asserts the scene stays "Test" before the threshold, switches to "GameOver" when the value hits the threshold exactly, and removes the "player" collection. That last check is new for the positiveBounds=false path. If the component doesn't clean up in that direction, this test should expose it. I'm not keeping the helper as a separate method, because each test would just repeat its assertions again.